The global application object exposes its configuration, main window and media library collection through the members `wuu`, `Cu6` and `uuW`. Those names say nothing about what they hold. In the explorer code that handles token editing for genre, grouping, mood, style, energy, gender and country, in the metadata save logic, and in the background BPM, ACPD and ReplayGain worker, it is hard to see at a glance which settings are being read or which window is being updated. These members should have self-describing names (Config, MainForm, Libraries) in every caller. Behaviour must stay exactly the same.

This file reaches into the global `xP.Ga` object through three members whose names are unclear: `wuu`, `Cu6` and `uuW`. From how they are used, `wuu` is the configuration. It supplies flags such as AutoSaveEventDataTAG, UseMetaDataFile, AutoSaveMetaDataFile, the ListXxxAutoEdit switches, ForceTAGReading, PLAYER_AutoSaveBPM and AUDIO_LoadToMemoryLimitPlayer. `Cu6` is the main form: it offers SetBusy, SetProgressBar and SetStatusText and owns the `lvX` save-metadata button. `uuW` is a dictionary-like collection of MediaLibrary instances, and the code walks its Values to check IsModified and IsAutoSaveSupported. Anyone reading the editor-showing handler, the save path or CalcThreadMethod has to reverse-engineer these meanings from how the members are used.

The need is readability, not a bug. I am renaming these members on the global object to Config, MainForm and Libraries and updating every caller. I am not adding wrapper properties alongside the old names. Keeping both names would leave two ways to reach the same object, and future code would drift between them. A plain rename keeps a single way to reach each object and lets the compiler find every stale reference. I am also leaving the other oddly named members of the global object alone: the token-list providers IoO, joq, tov, cow, Job, pu7 and PuI, and the `lvX` button. Widening the scope would make the change harder to review, and it can happen later.

In this file the edits are mechanical. The editor-showing handler's early cancel depends on AutoSaveEventDataTAG, UseMetaDataFile and AutoSaveMetaDataFile, and I must keep it as `!AutoSaveEventDataTAG && (!UseMetaDataFile || !AutoSaveMetaDataFile)` with exactly that grouping. The seven token editors each check their own ListXxxAutoEdit flag; only the owning member changes. The save path still ORs SAVE_METADATA into the flags and writes the proppfrexx string when AutoSaveEventDataTAG is set. It still scans the libraries to decide whether to enable `lvX`, and it keeps swallowing any exception from that scan. The background worker's progress and completion handlers keep calling the same two and three methods on the main form, respectively, in the same order. The `(bool)e.Result` check before enabling `lvX` stays. In CalcThreadMethod, the choice between TimeSpan.Zero and -1 second for ForceTAGReading and the memory limit passed to CreateSourceStreamTryMemory are untouched apart from the rename.

One edge case: the background worker's progress and completion callbacks touch MainForm. Renaming does not change which thread they run on, so there is nothing new to worry about there.

Beyond this file, every other consumer has to follow. That includes the BPM and ReplayGain calculation code, the remove/save worker and the library menu builder, and the settings dialog that loads dozens of Config values. Because the old names disappear, anything I miss fails to compile rather than misbehaving at runtime. I still need to check for reflection or string-based access to these members, for example settings serialization keyed on property names. If the configuration object is serialized by its member name on the global object, the on-disk format must not change.

There is little to unit test in a pure rename. The useful checks are that the solution builds with no remaining references to `wuu`, `Cu6` or `uuW`. After that, a smoke run should confirm three things: that token editors honour the auto-edit settings, that a batch BPM/ReplayGain run updates the progress bar and status text and enables the save button afterwards, and that the editor is still cancelled for audio files when auto-save is fully disabled.